The doc comments and grouping comments on the command handlers in the Program partial class carry job codes such as FIN-3, SRV-2, START-5, and the group markers START:, ACC:, MB:, SRV:. These codes mean nothing to someone reading the code. The comments should describe only what each command does, without the codes. This also removes a source of staleness: the codes already drift. START-6 labels two different commands, and InvoicePrices shares FIN-3 with InvoiceFromActivity. The behaviour of every command stays as it is. Only the comments change.

The financial-commands part of Program has one summary on each handler, and each summary begins with a code. InvoiceFromActivity and InvoicePrices both say FIN-3. InvoiceList says FIN-4, InvoiceListReport FIN-6, WorkActivityPeriods and WorkActivityParams both FIN-8, WorkActivityResults FIN-7, WorkActivityPayout FIN-9, RiskReportAttach FIN-11, and PeriodInterval FIN-12. The codes are not in number order in the file, and some are used twice. Nothing in the code uses them, so they are labels only a planning document could explain. The class summary already reads "FIN: the commands of financial evidence…". That line still carries the group prefix, and I should decide whether it goes too.

The same pattern appears in the sibling partial files. The service file has SRV-1 to SRV-5 and a class summary that says "Commands of the SRV jobs". The settings file has START-2 to START-6, and START-6 appears twice, once on ListCommand and once on LookupCommand. The command dispatch table has grouping comments with the prefixes START:, ACC:, MB: and SRV:. Changing only one file would leave the codebase half-labelled, so I will clean all of these up together. Other partial files that are not open here may carry similar prefixes, so I still need to search the project for the remaining ones.

I considered renumbering the codes so they are consistent. That would keep a scheme that no reader can check against anything, and it would drift again. I also considered moving the codes into a separate mapping. That keeps unused data in the code. Deleting the prefix and keeping the description is the smallest change, and it leaves the useful part of each comment as it is.

The care is in the wording, because the remaining text should read as a sentence. Where the code was followed by a plain description, I capitalise the first word. That gives "A new invoice…", "The invoices of an account…", "Computes the results…", "Attaches a file…". Where the code was followed by a usage synopsis, I keep the command's lowercase name, because that is literally what users type: "reprice ID jumps TARIFF…", "report ReportInvoiceList ID…", "servorder ID plan…", "settings [NAME VALUE]…". Multi-line summaries such as InvoicePrices and WorkActivityParams only need their first line changed, and the continuation lines stay as they are. In the dispatch table, each group comment keeps its description, so "// START: settings, users, periods, lists, infrastructure" becomes "// settings, users, periods, lists, infrastructure".

No executable line changes. The command keys, handler bodies, argument parsing and output formats all stay as they are. The risk is limited to accidentally breaking a comment or an XML doc tag. I should make sure each summary still opens and closes properly. This matters most for multi-line ones like ServWorkCommand, whose summary continues onto a second line with "| servwork ORDER item PIN NAME…".

For testing, there is nothing behavioural to pin down. The useful checks are that the project still builds without XML doc warnings, and that a search for the old patterns (FIN-, SRV-, START-, and the group prefixes followed by a colon) finds nothing left in comments. If a test already drives the command table by name, running it should confirm that every key still dispatches as before.